Several GameControl members have misspelled or meaningless names. Examples are noOfObtstcles, counter10 and onlyOnce10, and there are others like them in related code. Readers can't tell what these fields track. They should be renamed so the names say what they mean, and game behaviour must not change.

Each of these fields has a clear job. noOfObtstcles holds how many obstacles generateObstacles spawns per wave. The level-up code sets it to the smaller of 1 + LevelCounter/5 and 3, and Level_Reset sets it back to 1. counter10 counts how many reveal-sprite cells have been stepped through. It goes up once each time the loading animation reaches index 19, and onlyOnce10 guards that increment so it happens only once per visit to the frame. The names hide all of this. "Obtstcles" is a typo, and "10" means nothing. I'll use noOfObstacles, revealedCount and revealStepped. noOfObtstcles and counter10 are public statics and onlyOnce10 is a private instance field on a partial class, so every use across the partial files has to change together. That includes comments that mention the old names. The same goes for the related renames I'm doing alongside, Next_charachieve and CharacterScript.trggrExit1.

This is a rename only, so nothing about behaviour should move. The &lt; 25 bounds, the %5 row wrap and the Replay resets all stay as they are. The real risk is a reference I miss somewhere. CharacterScript's field rename has to land in that class too. I should also search for anything that finds these members by string, such as SendMessage calls or inspector bindings, before trusting the compiler. After that, a build that compiles plus one play-through of the intro reveal and a level-up should be enough. The check should confirm that obstacle counts and portrait stepping look the same as before.